The segmented button control in the iOS UI library adds a new maximum-width constraint to each of its buttons (all but the first) every time it lays out. The old constraints are never removed, so they pile up across repeated layout passes. Stale limits from earlier passes keep applying, the constraint set grows without bound, and buttons may end up sized against an outdated total width. Each layout pass should leave exactly one current width limit per constrained button and nothing left over from earlier passes.

Right now, in two places, the control sorts its buttons and then loops from index 1 to dictionaryLength. For each of those buttons it creates a WidthAnchor.ConstraintLessThanOrEqualTo(totalButtonWidth) constraint and activates it on the spot. Nothing keeps a reference to that constraint. The existing comment even says that new constraints are added on every pass and earlier ones are never removed. If totalButtonWidth changes between passes, for example after a rotation or a label change, the old smaller limits stay active alongside the new ones. The tightest stale value then wins, which probably causes wrong sizing or unsatisfiable-constraint noise. Even when the value is the same, the duplicates just pile up.

My fix is to keep the constraints I create in a field-level list. At the start of each loop I call NSLayoutConstraint.DeactivateConstraints on everything in that list and clear it, then add each new constraint as I activate it. I could look up the buttons' existing constraints and filter for the width ones. That is fragile, though, and could remove constraints this code did not create. Tracking exactly what I added is simpler and only touches my own constraints. Both code paths share the same list. That is fine, because each path clears it before refilling, so whichever runs last owns the current set.

Edge cases: on the first pass the list is empty, so deactivation does nothing. When dictionaryLength is 1 or less, the loop adds nothing, and the old limits are still cleared. The first sorted button stays without a maximum width, and I keep the comment saying so. A test should run layout several times with different total widths. After each run, each button from index 1 on should have exactly one active less-than-or-equal width constraint, with the latest value, and the first button should have none.